Export controllers set the export format with a mix of inconsistent enum names: HTML, CSV, PDF and PREVIEW, and for the spreadsheet case Excel2007, XLSX, XLS and EXCEL. The ExportTo format values should be consolidated into one consistently named set, so every controller selects the same four formats the same way.

In this controller the export switch maps "html", "csv" and "pdf" to ExportTo.HTML, ExportTo.CSV and ExportTo.PDF. It maps "xlsx" and every unknown or missing type to ExportTo.Excel2007. Other controllers use Excel2007, XLSX, XLS or EXCEL for the same spreadsheet fallback, and the day-types export uses PREVIEW for html. The enum keeps several aliases for what is probably one output, which makes the mapping hard to follow. I'm collapsing it to Html, Csv, Pdf and Excel in PascalCase rather than keeping aliases alongside, so there is exactly one name per format.

Here only the four enum references change. The CSV branch still appends ".txt" to ExportFilePath, and default still falls back to Excel. The enum itself, the exporter's Save dispatch and every other controller have to change together. Removed members will break the build anywhere they are still referenced, which helps find stragglers. One file's Export.Entities.Common using can also go. A test should check that each type string yields the expected format and that an unknown type still produces Excel.